Data sent to us spells some soil-sampling settings differently from our enum names: "MOVE", "ROTATE", "Zone", "Normal", "Alpha", "AlphaNumeric", "GpsRecordedSample". These values currently fail to map. They should resolve to the matching edit mode, sample format or sample option so the records load.

Today the edit-mode enum defines only None, Move, Rotate and Zones. SampleFormat has Numeric, Alphabetical and Alphanumeric. SampleOption has Target_Sample and GPS_Sample. Name-based conversion of incoming strings therefore fails for spellings that differ in case, pluralisation or wording. The access enum in the core namespace already handles this by declaring alias members that equal the canonical ones, and the field-scouter enum gets the same treatment. I follow that pattern: each alias is assigned explicitly to an existing member. A separate lookup table would be a second mechanism to keep in sync.

Because every alias carries an explicit value and no implicitly numbered members come after them, the underlying numbers of the canonical members do not move. Duplicate values have costs. ToString on a value with aliases may not return the canonical name. Enum.GetValues probably lists the duplicates. Any serializer or UI that writes or lists names needs a look. Tests should check that each alias parses to its canonical member and that the numeric values are unchanged.